From C#, the client-side task methods of the communication class (reading and writing a client tag, running a client batch, and calling a client function with or without a typed result) can only be reached by casting the instance to `ITelmeRixClientCommunicationCS`. Every call must also spell out the timeout and the cancellation token, even when the caller doesn't care about them. That makes simple calls and tests noisy. I want these methods callable straight on a `TelmeRixCommunication` instance, with the timeout and the cancellation token optional. Calls made through the interface should keep working as they do now.

Today the five client task methods `GetClientTagTaskAsync`, `SetClientTagTaskAsync`, `ExecuteClientBatchTaskAsync` and both `ClientFunctionCallTaskAsync` overloads are explicit implementations of `ITelmeRixClientCommunicationCS`. Each one casts `this` to `ITelmeRixClientCommunicationFS`, builds the matching F# async, and starts it with `FSharpAsync.StartAsTask`, passing the cancellation token option through. The non-generic function call also hangs a `ContinueWith` off the task. Because they are explicit, a C# caller holding the concrete type cannot see them at all. Both option parameters are mandatory, so every call site has to write out something like a `Timeout` value plus an explicit `null` or `None`.

The fix is to make these public members with the same signatures. An implicit implementation still satisfies the interface, so callers going through `ITelmeRixClientCommunicationCS` are unaffected. I'll give `timeout` and `cancellationToken` a default of `null`. In the F# runtime `FSharpOption` represents `None` as `null`, so the default means "no timeout given" and "no token". `StartAsTask` already receives the token option unchanged, so a `null` there behaves as it does when an interface caller passes `None` today.

I considered adding separate convenience overloads or extension methods instead of changing visibility. That would duplicate five signatures and, with the generic and non-generic function-call overloads side by side, risk ambiguous overload resolution. Turning the existing implementations public keeps one body per operation and needs no new names. The generic `ClientFunctionCallTaskAsync<TReturn>` is always called with an explicit type argument, so it does not collide with the non-generic one. I'm leaving the method bodies as they are, including the existing `ContinueWith` on the non-generic call.

The defaults live only on the class members. Whatever defaults the interface declaration does or does not carry still govern calls made through the interface. I should check that declaration, because mismatched defaults between interface and class are legal in C# and easy to confuse. The other explicit implementations in this class, like `FunctionCallTaskAsync` from `ITelmeRixCommunicationCS`, are not part of this request and still need an interface cast. F# callers use the FS interface and are untouched.

A test should call `client.ClientFunctionCallTaskAsync<string>` and the `byte[]` variant directly on the concrete `TelmeRixCommunication` without a cast, passing a timeout but omitting the token, and check the typed results coming back from a loopback server. A tag round trip through `SetClientTagTaskAsync` and `GetClientTagTaskAsync` on the concrete type would pin down the other members and show that the optional arguments compile and behave as `None`.